The static vtable setup in Module1 is harder to read than it needs to be. Each entry passed to MakeVtable is wrapped in two casts: first to a typed function pointer, then again to void*. The outer cast adds nothing and makes the lines long and hard to scan, which hides which handler goes in which slot. I want these initializers cleaned up so each one plainly names its Execute and Release handlers. This belongs with the wider tidy-up of redundant temporaries in the module. The vtables, slot order and behavior must stay exactly as they are.

Right now each static vtable field (s_pInitializeVtable, s_pTerminateVtable, s_pPingVtable, s_pBookmarkVtable, s_pZalledorServiceVtable) calls MakeVtable, which takes two void* parameters. Each argument is the address of a static handler, cast to a specific delegate* type and then cast again to void*. The Zalledor service vtable passes null as its second slot. The double cast is pure noise. A C# function pointer type converts implicitly to void*, so the outer (void*) is redundant once the inner cast has given the address-of expression a type.

The inner cast has to stay. A bare &Method has no natural type, and void* is not a valid target for it, so the compiler needs the explicit delegate* type to resolve the method and its signature. I could instead change MakeVtable to take typed function pointers. But the message and service vtables use different signatures, and MakeVtable only stores opaque slots, so keeping void* parameters and dropping just the outer cast is the smallest honest change. The null for the missing Release slot in the Zalledor service vtable stays as it is; it converts to void* directly.

Nothing else should need to change. MakeVtable's signature stays the same, and so do the handler methods and the field names. The edits elsewhere in the module that inline single-use temporaries before a return are the same kind of cleanup and change no semantics. A test should pin down that each vtable still holds the same two function pointers in the same order, Execute first and then Release, and that the Zalledor service vtable's second slot is still null. Dispatching a ping or terminate message through its vtable should reach the same handler as before.